In the MongoDB schema model, a BsonTableXml built with a name and a database gets its Collection set to the database name instead of the collection name. Schema discovery also keeps only the first BSON type seen for each field path, so fields with mixed types across documents are under-reported. Both need fixing so the discovered schema is correct.

The BsonTableXml constructor assigns both Collection and Database from the database argument, so every table built this way points at a collection named after its database rather than after itself. The fix is to take Collection from name, which matches what the table represents; Database stays as it is. Any callers or serialized data that quietly relied on the wrong value probably deserve a check.

In the field-walking code, AddValue(GetFieldDataType(col)) runs only when isNew is true, so a path that is a string in one document and an int in another records just the first type. I want every sighting to record its type. That assumes AddValue on the column behaves like a set or a counter and does not pile up duplicates; I still need to confirm that. The array branch and the early return above it stay as they are. Tests should check that Collection equals name for a new table, and that a field holding different types in two documents reports both types.